When a stage is cleared, items dropped by monsters stay on the field unless the hero walks near them or has the ABSORB buff. Everything left on the ground should be collected automatically once the stage is cleared, so no loot is lost from the battle's gains.

Right now the pickup check in InGameItem returns early when the hero lacks the ABSORB buff and is farther than PICKUP_RANGE from the item. So without that buff, a drop is only collected by walking up to it. After the stage ends the player has little reason to go around collecting loot, so scattered drops probably never reach the account or the battle's gains.

The simplest fix is to add a third condition to that same early-return guard: skip the distance requirement when BattleManager.gameState is eGAME_STATE.CLEAR. This treats a cleared stage like the ABSORB buff and reuses the existing pickup path, so nothing else has to change. I also need to update the class comment. One thing to check is whether items still update once the state is CLEAR. The earlier return above this guard, probably for a missing player, still applies. A test should check that a distant item is picked up after the clear and stays put before it.